A fighting knight that switches targets keeps damaging its first enemy rather than the one it just found. The cached component for that unit type still points at the old enemy. The knight should always strike whichever enemy is its current target, so fights go where players expect.

Inside the fight branch, Knight checks what kind of unit mytarget is and fetches the matching component: Knight, Archer, HorseMan or Catapult. It stores that component in a field such as knightScript and only refreshes it when the field is null. Once a knight has fought one red knight, knightScript keeps pointing at that unit for as long as it lives. If the periodic search switches mytarget to a nearer enemy of the same type, the damage still goes to the old one, even if it has moved far away.

The fix is to re-fetch the component when the cached one's gameObject is not mytarget, and to apply this to all four cached fields. Clearing the fields at the moment the target changes would also work, but that depends on every place that assigns mytarget, while the comparison is local to the code that uses the cache. The test pins one knight against a kinematic enemy, then moves that enemy away and spawns a second one next to the knight. It should show that the second enemy takes damage and the first one's health stays the same.